In the birthday manager's constructor, the local holding today's date one year ahead is named `tomorrowNextYear`. The date it holds is the same calendar day next year, not tomorrow, so the name misleads anyone reading the clamping of `plusDays`. Rename it so it describes the value.

The constructor builds a date from next year, the current month and the current day. On February 29 it uses the 28th instead, because that day may not exist next year. It then subtracts today to get `daysUntilNextYear` and clamps `plusDays` to one less than that. Nothing here adds a day, so the variable holds the same day next year. The name `tomorrowNextYear` suggests an off-by-one that the code does not have, and a later reader could "fix" it wrongly. I'll rename it to `sameDayNextYear` in its declaration, both branches and the subtraction.

Behaviour stays identical. The leap-day fallback and the `plusDays >= daysUntilNextYear` clamp are untouched, so existing tests should pass unchanged. A test could still pin down the clamp: with a large `plusDays`, it should end up as `daysUntilNextYear - 1`. Because the code reads `DateTime.Now` directly, such a test only checks today's date unless the clock can be controlled.